In the calibration setup code, the handler that restores (clears) calibration data keeps its result in a local variable named `b`. The name says nothing about what it holds, which makes the success check and the popup logic harder to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

Today the restore handler declares `bool b = false`. For a BGM110PT channel it assigns the result of `ElectricityM.Commands.ClearCalibrationData(this.Role, this.calInfo.ItemId)`, and for a BGM110S channel the result of the matching `ElectricityS` call. It then tests `b` to decide whether to show the "Calibration_Msg_RestoreSucceed" popup. The comments already explain that any other module type leaves the value false and so reports failure. They also note that a null channel or calInfo means nothing happens. Reading `if (b)` still forces a look back up to learn what `b` means. I'm renaming it to `restored`, which matches the restore-succeeded message it guards.

This is only a rename of a local inside one block, so nothing outside the method can depend on it. I'll change the declaration, both assignments and the condition together. I'll leave the initial false value, the module-type branches, the null-skip path and the comments untouched on purpose. This is not the place to change behaviour such as adding an error for unsupported modules or null inputs. No new test is needed. Any existing test of the restore flow should pass unchanged, and the build should show that no stray `b` reference is left.